When I edit a saved profile (rename it, or change its entry points) and then cancel, the edits stay on the profile in the list. A later save anywhere writes them to the database. Cancelling, or closing the profile tab without saving, should leave the stored profile and the listed profile exactly as they were.

The profile view model works against a shared database context. Its Cancel command only raises the remove-tab event. Any edits already applied to the tracked Profile and its AuditEntryPoint entities stay in the change tracker, and the next SaveChanges on that context persists them. I could give the editor a separate context, but that means reworking how the profile is bound across views. It is simpler to undo the edits in the shared context. For each tracked entry point of the profile, I detach the ones that are newly added and drop them from the collection. I reload the ones that already existed and put back any that were removed from the collection. Then I reload the profile itself. This has to run both on Cancel and when the tab is closed some other way. The close path should also refresh the home profile list, so it is probably best to expose this as a public method.

The test edits the listed profile: it renames it, clears the entry points and adds a new one, then executes CancelCommand. It then triggers a settings save of the last used profile id, which likely saves the shared context. A fresh context must still show the name "Corp" and the single "Sales" entry point, and so must the in-memory listed object.